The enemy generator manager still carries its doc comments and inline notes in Japanese, while other parts of the codebase are being moved to English. Contributors who don't read Japanese can't follow what Init and SetGenerator are for. The comments should be in English, with behaviour left as it is.

Right now EnemyGeneratorManager has four Japanese comments: the class summary, Init's summary, the note inside Init's otherwise empty body, and SetGenerator's summary. The inline note in Init is the only one that needs care. It explains why Init does nothing: the generators live under BlockCanvas and are destroyed with the scene. The English has to keep that reason, or someone will later "fix" the empty method. I'll translate each comment in place and keep the wording short and literal, in the same style as EnemyManager and RobotController ("Initialization", "Sets up the stage's enemy generators").

Code, signatures and the loop over StageManager's JsonData.enemyGenerators stay exactly as they are. Because this touches only comments, behaviour can't change and there is nothing new to test. The only check is that the project still compiles and that no stray non-ASCII comment text is left in this file.